Downloads in the manager (update bin files, remixes, the manifest, update XMLs, the recovery core) each use their own hardcoded server address, and these do not all agree. We want one update host for all of them that can be overridden with the UPDATES_HOST environment variable, so testing and mirroring are possible.

In GameInterface, the bin-file update loop sets its base url from an inline literal. The remix download also builds its request from an inline literal followed by remixName. BKResources already has binURL and remixURL, but as consts pointing at a different host, so nothing ties the two together. BiosManager and HSSTable have the same inline-literal pattern for the recovery core, the beta and release XMLs, and the manifest. I will make BKResources the only place that knows the host. Its URLs become static readonly strings built from UPDATES_HOST, with a fallback default when the variable is unset. They cannot stay const, because a const cannot read the environment at runtime.

Every call site then reads the field. Here that means binURL and remixURL. The suffixes keep their trailing slashes, so file names and remixName still append cleanly. Edge case: UPDATES_HOST is meant to hold scheme and host only. A trailing slash in it would probably produce a double slash, so I will note that in the comment. A test should check two things. With the variable unset, every URL equals the default. With it set, the bin and remix requests target the overridden host. I should also search for any leftover inline host literals.